In the model properties grid, paging is off whenever the row count is an exact multiple of the page size. On the real last page, or on a single full first page, Next stays enabled, and the page total shows one page too many. Next should be disabled once the last row is shown, and the total should be right.

Today the next-page handler disables LinkNxt only when endIndex > tempTable.Rows.Count - 1, which means only when the page runs past the data. With 20 rows, page 2 ends at 19, exactly the last row, so Next stays on and probably leads to an empty page. I'll disable Next when endIndex >= Rows.Count - 1. The descending sort stays under the strict > check, because the comment ties it to pages with blank rows. Changing that single condition to >= would also sort a full last page descending.

The same off-by-one appears elsewhere. The first-page path never disables Next, so it needs the same >= check. LblTotal uses Rows.Count \ recordLen + 1, which gives 3 for 200 rows at 100 per page. A ceiling division fixes that, kept at a minimum of 1 for an empty table. Tests should cover 20 rows at 10 per page, 25 rows at 10 per page, and 0 rows.